Several methods in the font classes, such as the hex-string helper, the MemberwiseClone override and ToString, store a value in a throwaway local and then return it on the next line. This adds noise and makes the code harder to read. They should return the expression directly, with no change in behaviour.

Right now getHexString builds the bracketed, zero-padded hex string into a local called result and then returns it. MemberwiseClone calls ObjectImpl.clone on this, puts base.MemberwiseClone() into m_result, and returns that. ToString puts ObjectImpl.jloToString into m_result and returns it. None of these locals is read anywhere else or changed before the return, so they only make the code longer. I'll return each expression directly. The ObjectImpl.clone call in MemberwiseClone stays as its own statement ahead of the return. Its result is discarded, as it is today, and I won't fold it into anything else because that could change which call runs and in what order.

The same pattern shows up in the sibling font classes (TTFont with its charset, T1Font, T1Fonts) and in the planner and mapper classes, so those get the same cleanup. A few other files probably need a look too. Nothing should change in behaviour. A quick test can check that getHexString(65) still yields <0041>, that a value above 0xFFFF still yields more than four digits, and that ToString and MemberwiseClone still return what they did before.